External users, the people folders are shared with and who are kept apart from regular staff accounts, cannot sign in on the login page today. Only staff accounts are looked up, so an external user gets the "user not found" message. They should be able to log in with their own username and password and land on the page listing the folders shared with them, not the staff main page. Regular users must keep logging in exactly as they do now.

Right now the login handler queries USERMASTER by the trimmed username. When no row comes back it shows message A4 and stops. Otherwise it goes on through the password and attempt checks, stores the result table in Session["dtUserSetting"], sets LOGINUID, hardcodes REDIRECTURL to Main.aspx and marks USERMASTER.LOGIN = 1. External users live in EXTERNALUSER, which is never consulted, so they always end up at A4.

I want to keep the flow after the lookup untouched, so I'll fall back to EXTERNALUSER only when the USERMASTER query returns no rows, and make the result the same shape. Columns EXTERNALUSER probably lacks I'll alias as constants: AUTHENTICATION, READONLYUSER and FAILEDLOGINATTEMPTS as 0, ALLOWWEBACCESS and TWOFACODE as NULL. The password is stored the same way as for staff, so the existing PASSWARD comparison can stay. I still need to check that the code in between handles NULL in ALLOWWEBACCESS and TWOFACODE and a 0 failed-attempt count without breaking. I also need to check that any failed-attempt update it does doesn't write to USERMASTER for an external ID. I'll filter on DELFLAG = '1', which I take to mean an active row. A staff username always wins over a matching external one.

A boolean external then picks External.aspx as the redirect and which table gets LOGIN = 1. Tests should cover four cases: a staff login still goes to Main.aspx, an active external user reaches External.aspx with their LOGIN flag set, a flagged-off external user gets A4, and a wrong external password is still rejected.